When a submittal that is already in the list is saved, the list rebuilds its cell from the database copy instead of updating the one it already shows. On tablets this makes the detail pane lose its place on that submittal. An edited submittal that is already listed should be updated where it is, so the pane stays on it.

In the post-state-changed handler, I call SubmittalService.IsSubmittalInFilteredList using the item's client id, because a new submittal has no server id yet. When that returns true, I always take the branch that pulls the expanded submittal from the database. That path is meant for items that are entering the list. It probably inserts or replaces a cell, and for a submittal that is already shown that disturbs whatever the tablet pane is bound to. The else branch already does what I want: it finds the cell in LoadedEntityViewModels by Submittal.ClientId and refreshes it in place.

The smallest fix is to take the fetch branch only when the submittal belongs in the filtered list and no loaded cell already has that ClientId. Anything already shown then falls through to the in-place refresh. I match on ClientId rather than Id for the same reason as the membership check. I also need to update the else-branch comment, since that branch now covers both cases. The PCO add-on duplicate check elsewhere needs the same Id-or-ClientId treatment.

Tests should pin down three cases. Saving a listed submittal updates the existing cell instance and adds no new cell. A new submittal that matches the filter is still added. A listed submittal that no longer matches the filter is still refreshed rather than dropped.